When several channels are selected for a combined filter view, the extra channels marked with selection value 2 get drawn from the wrong output. The list row position is used as the output index, but the list order does not always match the physical output order. Every selected channel should show its own filter curve.

RefreshSelectionGraphics walks ChannelsListItem.ChannelSelection and, for each entry equal to 2, reads FilterType, FilterModel and the other crossover values from device_config.ChannelXo[Preset, i], where i is the list row. The doc comment already admits the split: the main channel goes through GetPhysicalIndex, while the entries marked 2 are read by list position. Whenever the list rows are not in physical output order, the overlay curves come from the wrong outputs. I could keep i as the row and translate it at each access, but there are many ChannelXo reads in the body. So I rename the loop variable to row, test the selection with row, and derive i from device_config.DeviceIO.GetPhysicalIndex(row) once. The rest of the body then stays as it is.

The fine-delay loop has the same flaw and needs the same fix. The place that calls OnChannelSelection should now pass the row o and not OutChannels[o].ChannelIndex, so rows and physical indices stay consistent. The three-slot limit and the null slots are unchanged. A test should use a layout where list order differs from physical order and check that each selected row draws, and delays, its own output.